A private property in the media-list cache in the Galrinia.Caches namespace is named `_availableClient`, with the underscore-camelCase style used for fields. That makes it easy to misread as a backing field. It should follow the project's property naming convention so readers can tell properties from fields at a glance. Behaviour must not change.

The cache keeps an array `_clients` and an index `_clientIndex`. A read-only private property returns `_clients[_clientIndex]`. Because it is named `_availableClient`, every place that uses it looks like direct field access, yet each read re-evaluates against the current index. That difference matters after `UpdateAvailableClient` advances `_clientIndex`, because the next read then returns a different client. I'll rename it to PascalCase, `AvailableClient`, to match its nature as a computed property. I'm not turning it into a cached field: a stored reference would have to be kept in sync with `_clientIndex` and could go stale.

The property is private, so the rename is confined to this class. The uses I have to update are the `IsBusy` check and the `FetchMediaList` call in `RequestCache`, plus the assignment to `LastRequestClient` in `UpdateAvailableClient`. I should still search the file for any other occurrence of the old name before building. No logic changes, so existing tests of page incrementing and client alternation should pass unchanged; a compile is the main check.